On a database newly created and filled by Database Maintenance, the System Defaults screen shows no settings row. The program still runs on settings it makes up itself, but there is nothing there to edit. A financial year start month saved on that screen should also be the one the financial year calculations actually use. Right now it may not be. This matters because financial reports depend on it.

The settings control filters collSystemDefault to the record with ID 0. Database Maintenance's populate step leaves SystemDefault empty and resets the record ID counters. When SystemVariables.Defaults then creates the settings record, it probably doesn't get ID 0, so the grid shows nothing even though the program is reading a real record. I could make Defaults force ID 0, or seed a row during populate. It is simpler to filter on SystemVariables.Defaults.ID. That shows exactly the record the program reads, and reading it creates the record when the database has none. After a successful CommitChanges, SystemVariables.Defaults still holds its old copy. So a new start month would not reach FinancialLib until a restart. I'll set Defaults to null there, so the next read loads the saved record. If the commit throws, the cache stays as it is.

The test should copy populate's result. It deletes the SystemDefault rows, resets the counters with CodeMaintenance.Reset_RecordIDCounters, and clears Defaults before opening frmSystemDefaults. It then checks that the grid has exactly one row and that its FinancialYearStartMonth is 7. Next it sets the start month to 1 and checks that UpdateCurrentRow succeeds, reporting AmsDatabase.Messages on failure. After closing the form, it checks that 1 August 2024 falls in financial year 2024. With a July start it would fall in a different year.